The condition editor can throw a NullReferenceException when the condition step controls change while the tree has no selected node. It can also throw when the selected node is a top-level node whose Tag is not a Condition. This can happen when the combo boxes or the step-4 text box change while nothing suitable is selected, which breaks editing. In those cases the change should simply be ignored. A child node under a condition should still edit its owning condition as it does today.

The condition handlers in this form read tvActionsConditions.SelectedNode.Tag and cast it to Condition. When that gives null, they fall back to SelectedNode.Parent.Tag. The step-2 handler already returns early when SelectedNode is null. The step-1, step-3 and step-4 handlers do not, so they dereference a null node. None of the four checks Parent before using it, so a root node without a Condition tag also crashes. In step 3, the block that writes the room UniqueID or the verbatim text runs unconditionally after the lookup. With no condition found, it probably dereferences a null `a`. These events likely fire whenever the controls change while no suitable node is selected, so the crash isn't limited to odd user actions.

I'll add the same early return for a null SelectedNode to each handler. I'll only try Parent when it exists, and in step 3 I'll gate the write block on `a != null`. Disabling the controls when nothing is selected looks like an option, but the handlers still fire whenever the controls change, so guarding inside each handler is more robust. It also matches the step-2 guard that already exists. The parent fallback stays, so a child node still edits its owning condition. The rest of the step-1 and step-4 bodies still needs a look to confirm they cope with a null `a` after the lookup. The command side gets matching guards: the advanced overlay button and the command step-4 write both return when nothing suitable is selected.

Tests should do three things. First, change each condition control with no selection and with a root node whose Tag isn't a Condition, and confirm no exception and no change to any condition. Second, with a Condition node selected, confirm the fields are still written. Third, with a child of a Condition node selected, confirm the parent's condition is updated.